The main form's code has several local names that don't say what they hold, and that makes it harder to read than it should be. The Show in Explorer handler calls the menu item that raised the event `tmsender`. The helper that collects a category or location node's ID together with its descendants' IDs is named as if it returned node tags. The category, location and contact filters name their lambda variable `disk1` right next to the form's selected `disk`. I'd like these names to describe their contents, with behaviour left exactly as it is.

The helper `GetNodeTags` takes a `TreeNode` and casts its `Tag` to a `Group`. It puts that group's `ID` into a list, recurses over the child nodes, and returns every ID in the subtree. The summary above it already describes it as collecting IDs so that a parent category also matches disks filed under its subcategories. The name points the reader at `Tag`, which is only a detail of how the value is stored. Inside it, the cast result is called `groups`, but it is one group, and the loop variable is `treeNode1`. I'll rename the method to `GetGroupIDs`, the local to `group`, and the loop variable to `childNode`. The recursive call has to change along with the name. So do the two callers in the category and location after-select handlers, each of which turns the result into an array called `ids`. The method is private and static, so a search of this file should be enough, but I'll still check the project for any other reference before renaming.

The three model filters have the worst naming. Each one casts `x` to `Disk` and stores it in `disk1`, and that sits a few lines below code that checks the form-level `disk` against `ids`. With `disk` and `disk1` so close, a reader can easily take the lambda as looking at the selected disk when it actually tests each row of `objectListViewDisks`. I'll call it `listedDisk` in all three places: the category filter on `CategoryID`, the location filter on `LocationID`, and the contact filter on `ContactID`. That way the three read the same. The outer `disk` field is referenced in many places, so I'll leave it alone.

In `ShowInExplorerToolStripMenuItem_Click`, `tmsender` becomes `menuItem`. The existing comment already explains the branching. If the sender is `showInExplorerFolderToolStripMenuItem`, the handler reads `treeListViewFolders.SelectedObject`. Any other sender, including one that is not a menu item, reads `listViewFiles.SelectedObject`. The null check and the `Equals` comparison stay the same, and only the identifier changes.

I'm not going to restructure anything while I'm in here. I'll leave alone the three nearly identical filter lambdas and the duplicated clearing logic in the two after-select handlers, even though merging them looks tempting. Doing that would be more than a rename, and I want this to be a pure rename that anyone can check by reading it. I'm also keeping `GetGroupIDs` returning a `List<long>` that the callers turn into arrays, so nothing there shifts either.

Since nothing behaves differently, any tests that exist should pass unchanged. If I add coverage, it should pin down a few things. Selecting a parent category still shows disks whose category is any descendant, and the same goes for locations. Selecting a contact still filters by `ContactID`. A selected disk that falls outside the new filter still has its folders and files cleared. The Show in Explorer folder menu still reads the tree selection, while the file menu and a non-menu sender read the file list.